Email sign-in hangs when a browser opens a connection to the local callback port and never sends a request line, for example a speculative preconnect. While it hangs, the login timeout or cancellation does nothing. Such a silent connection should neither block sign-in nor end it: a timeout must still report "로그인 시간이 지났습니다", and a later real link must still log in.

Inside the accept loop in Api, the callback listener reads the first line with a synchronous StreamReader.ReadLine on the client stream. A connection that sends nothing leaves that read blocked forever. The cancellation token is never consulted, so the login cannot time out. And if the peer closes without sending anything, ReadLine returns null, which then goes into Logic.QueryOf. That path probably ends the sign-in instead of going back to waiting for the real request.

My fix is to switch to ReadLineAsync and register client.Close on ct for the duration of the read. Cancelling then closes the socket, which unblocks the read. I catch the exception only when ct.IsCancellationRequested and turn it into ApiException("로그인 시간이 지났습니다"). A null line means the connection closed without a request, so I `continue` and wait for the next connection. I prefer closing the socket over a read timeout because it ties the read straight to the caller's token.

The test needs two cases. In the first, a silent connection is open and the token is cancelled; Login must end promptly with the timeout message, and Sandbox.Next has to become public so the test can use it. In the second, a silent connection is closed after the mailed link is opened; login must still succeed.